The save/load and options tests have grown loose. The saved-character test wraps the level-up in an exception catcher, because leveling up used to fail on a missing level-up particle, so a real failure there would go unnoticed. Hardcore deletion through the menu has its own setup when it really belongs with the existing permadeath test. The skip-tutorial check only looks for the word "Tutorial" on screen, and the Field of View slider check makes the options test longer without testing the hardcore flow. The tests should fail loudly on real regressions and check what they claim to.

Right now SavedCharacterComesBackWithItsLevelCreditsAndItemsAndCanBeDeleted calls Inventory.LevelUpOnce inside Record.Exception, with a comment saying PrefabContainer.LevelUpParticle is missing and that the level goes up before the particle is used. That hid a known failure. Before I drop the wrapper I should confirm the particle is now set up in the test scene, so that LevelUpOnce finishes cleanly. After that the call goes in plainly, and any exception fails the test, which is the point.

HardcoreDeathDeletesTheCharacterEvenWhenLeavingThroughTheMenu builds a city, sets the Hardcore pref, calls Inventory.Die, runs some frames, then goes Main Menu, Yes, Single Player and expects "No Save Games Detected" on Continue. The permadeath test in the other test file already reaches the death screen and asserts that the save string is empty. I will add the menu round trip there instead: click Main Menu, Yes, Single Player, Continue and check for the same text. Then this standalone test goes away. It covers the same edge case, that leaving through the menu must not write the save back, from a real death screen rather than a shortcut.

In the options test, Assert.DoesNotContain("Tutorial", screen) passes whenever the word is not printed, even if the tutorial scene loaded. Checking that FindObjectOfType(typeof(TutorialBuilding)) returns null tests the real effect of Skip Tutorial. I will also drop the SlideToMax Field of View step and its re-check, and collapse the hardcore toggle into a single run: Menu, Options, Hardcore, Return. Then I assert the pref and that reopening Options shows "Hardcore Mode / Permadeath / YOLO = on". The sensitivity assertions earlier in the test are unchanged. Field of View persistence loses coverage here, so I should check whether another test still covers it.